Several scripts carry clumsy loop and variable boilerplate. Examples are loops written through `_from`/`_to` temporaries inside extra braces, a redundant `self` alias of `this`, manual index walking over a cached array, and locals built with `new System.Boolean()` or `new System.Single()`. This makes simple code hard to read and maintain. Rewrite these spots in plain, idiomatic C# without changing any behaviour.

In `Localization.init`, the loop that fills `localStringHash` declares `_from = 0` and `_to = localStringSets.Length` in an extra block, declares `i` outside the `for`, and calls `parseText` through a `self` local that is only `this`. I can turn this into an ordinary `for (int i = 0; i < localStringSets.Length; i++)` and call `parseText` directly. Then `self` has no remaining use and can go. `setLanguage` walks `instance.localStringSets` with a hand-kept index and a cached length, and it only reads each element's `language`. A `foreach` expresses that directly, and the early return when a match is found stays the same. Reading `Length` on each pass instead of caching it changes nothing, because the array is not modified inside these loops.

The same cleanup applies in other scripts. In `FactoryData` and `Carousel` the loops become plain loops, and `i2` becomes `i`. The `new System.Boolean()` becomes `false` and the `Single` is initialised inline. One edge case to keep: `Carousel.Start` starts at index 1. A test should check that every language set is parsed under its enum name and that an unmatched language falls back to `defalutLanguage`.